HTTP response handling compares response flags against a scattered set of differently named success and error codes, such as CODE_SUCEECD, STATUS_SUCCESS, Success and HttpRespCode_Success. Callers should all use one consistent naming so that every handler recognizes success the same way and the code stays maintainable.

In this command, the registration-award response handler returns -1 when the response is null. Otherwise it checks resp.flag against HttpRespCode.CODE_SUCEECD before parsing is_award and the other fields out of responseBody. Other handlers test the same idea of success under other names: Resp_Ret_0, STATUS_SUCCESS, HttpRespCode_Success, Success and ENM_HTTP_RESP_SUCESS. The exception paths build responses with HTTP_REQ_EXP. With HttpRespCode converging on a single naming, I move this file to HttpRespCode.SUCCESS and drop the using ObdaVel.SNS that the file no longer needs. I keep the rest of the body as it is, including the triple parse of responseBody.

Whether all the old names pointed at the same value is something I still need to confirm before treating this as a pure rename. If they were not equal, a handler could change behavior. A test should feed a response flagged SUCCESS and check that is_award is read. It should also check that a non-success flag skips parsing.